Several private fields and methods in the main form have names that don't say what they hold or do. Examples are the mute and display-backup flags with a `_bool` suffix, numbered helpers, and names tied to one aircraft that cover several. Rename them so the names match their meaning and the code is easier to maintain. Panel behaviour must not change.

In this file, the marker-mute handler reads and flips `MKRmute_bool`. It sends AUDIO_MKR_MUTE_ON with data 1 when the flag is false and AUDIO_MKR_MUTE_OFF with data 0 otherwise. The comment already says the flag records presses and does not track the simulator's state, so `mkrMutePressed` fits. `DisplayBackupButton` only reads `displayBackupActive_bool`. The SimConnect data handler keeps that flag in sync from RequestDisplayBackupActive, so `displayBackupActive` is the right name. The comment that names the field has to change with it.

This is a pure rename. I am not fixing the known oddity that the display-backup button never flips its own flag. The declarations in the form's partial file and every other use have to move together, or the build breaks. The same goes for the companion renames in the other partial files: the deice doubles, the drag fields, the event handlers and the aircraft-capability predicates. Because the class is partial and the fields are private, the compiler will catch any use I miss. A test should check that repeated marker-mute presses still alternate ON(1) and OFF(0), and that display-backup presses still follow the flag the data handler sets.